In the printers monitor test form, when the Maxify engine button's counter loading fails, the app throws a new, empty exception. The error is lost and the program crashes. The failure should be reported to the user, with its real message, the way the other engine buttons do.

In btnMaxifyEngine_Click, the try block wraps the call to LoadCountersList on a new CanonMaxifyEngine built from _printer. Its catch throws a fresh Exception with no message and no inner exception, so the cause is thrown away and the form dies with an unhandled error. The fix is to capture the exception, show ex.Message in an error MessageBox titled "Erro", and return early so LoadLVCounters never runs on a failed load. I am not rethrowing with the original wrapped as the inner exception, because the summary says the other engine buttons use message boxes, and this keeps the behaviour consistent.

The DataInformation construction still sits outside the try, so a failure there still surfaces unhandled. I need to update the summary comment so it no longer mentions the bare rethrow. A test should make LoadCountersList fail, then check that a message box shows the original message and that LoadLVCounters is not called.